Game costs are hard-coded in several places. A level start spends 10 strength, an endless/limit run spends 20, and a paid unlock costs 100 diamonds. Tuning any of them means hunting through several panel scripts, and the copies can drift apart. Each cost should be defined in one place.

Right now `startGame` in this panel sends "use_strength" with a literal 10. `payUnlock` checks `user.diamonds < 100`, shows the out-of-diamonds message (`I18N.text(1003)`), and otherwise subtracts 100 before calling `unLock`. The same figures reappear elsewhere. The endless mode sends 20 from `RankListScript.start`, from `LimitGamePanelScript.startGame` and from the matching-name branch and the `callBack` of `InputNicknamePanelScript`, and `LimitGamePanelScript` also displays 20 as text. If I change one copy and miss another, the UI shows one cost and charges a different one. I'll read all of these from shared values on `GameData`, which the panels already use for `gameModelLimit`: `through_str`, `endless_str` and `unlock_price`.

The diamond comparison must use the same value for the check and the subtraction, so a balance exactly equal to the price still unlocks. The comment still says 100 diamonds, so it should be reworded to refer to the shared price. A test should confirm that the amount sent in each "use_strength" notification equals the configured value. It should also check that an unlock with exactly the price succeeds and with one less is refused.